Validating the ventilation points table shows wrong combined error messages. Each row's equal-flow, zero-value and static-pressure errors are merged correctly, but the merged text lands on the wrong object instead of the row it belongs to. So rows never display their own combined error and the result is misleading. Each row should show its own combined message.

In ValidationHandler, once validation is allowed, equal-flow errors for all rows are reset and this row's errors are recomputed. Then a loop goes over each qvdpPointsVentilationVM and joins its EqualFlowError, ZeroValueError and StaticPressureError into temp using MCCommonUtils.JoinStringsWithCR. The last step assigns temp to the bare IndependentRowError. Inside the loop that resolves to the enclosing view model's property and not the row's, so each pass overwrites one shared value and only the last row's text survives. No row gets its own message.

The fix is to assign to qvdpPointsVentilationVM.IndependentRowError so each row keeps its own combined text. I also update the summary comment to say every row's combined message is rewritten. The variant flag below the loop probably reads the per-row messages, so it needs a look after this. The enclosing IndependentRowError property may now be unused or stale. A test should check that two rows with different errors each hold their own joined message, and that a row with no errors ends up with an empty one.